A generator that was saved while running wears out too fast after the save is loaded. It should lose one durability a second, as a generator started in play does, so that a restored generator stays lit for its expected time.

GeneratorLogic schedules its wear with InvokeRepeating("LiveTime", 30f, 1f): the first tick comes after 30 s, then one tick a second. It does this in two places, one of which probably runs when a running generator is restored and the other when it is started. Nothing cancels an existing schedule first. If both run for the same generator, LiveTime is scheduled twice and durability drops two points a second. Calling CancelInvoke("LiveTime") right before each InvokeRepeating makes each schedule replace any earlier one rather than add to it. That is simpler than tracking a flag, and it works whichever path runs first. I'll also extend the comment so the reason is kept.

The test saves a game with one running generator (id 500501_0001, Data "1") at durability 20, loads it, waits, saves, and reads the generator's Data back. Per the test's comment, at one point a second it is still running 44 s after it is back and has stopped by 56 s. At two points a second it would already be off at 44 s. So the two runs, waits of 38 and 50, expect "1" and then "0", which pins the rate from both sides.